The GSTR controls files carry many using directives for namespaces they no longer reference, spread across many files. The directives clutter the headers, add needless dependencies on other project areas, and can keep the build from compiling where those namespaces are missing or have moved. The headers should list only the imports each file actually uses.

This file imports a long run of namespaces that nothing in its body seems to need: EvviTo.Helper, EvviTo.API.GSTR2A, the NLogger namespace, and eight EvviTo.Core.GSTR2_2A sub-namespaces covering B2B invoices, CN/DN, nil-rated and ITC reversal. The GSTR-3B namespaces, the entity-client and SqlClient data namespaces, and GenerateUDIN stay because the code probably still uses them. Before deleting each import I want to confirm that no type in the body resolves through it, including extension methods, which are easy to miss in a quick read.

Other GSTR files get the same cleanup. In several of them, a namespace import of a Core type such as Gstr1, Gstr9 or SharedModel becomes a using static, probably because those names are classes whose nested types the code uses. I'd rather not touch method bodies, so this stays limited to the headers. The real test is that the project compiles with no new unresolved-name errors and that behaviour does not change.